When a reload of the local SQLite cache fails partway, the bulk-insert methods have already wiped the stored data, so a failed Match (and Classify, ProblemType, Problem) reload leaves the table empty. A failed reload should leave the previously stored rows in place.

Right now the Fenvevio_Match bulk insert clears the table with SqliteHelper.ExecuteNonQuery("delete from Fenvevio_Match") before it opens the transaction. The inserts then run inside a try on a command bound to that transaction. If any row fails, for example because the reply table lacks a column, the transaction is dropped without commit. But the delete was never part of it, so the table stays empty. The fix is to run the delete on the same dbCmd, inside the try, as the first statement of the transaction. Then a rollback restores the old rows.

I'm making the same change in the ProblemType, Classify and Problem loaders. The Problem one also needs its ExamStrID parameter added and then cleared before the inserts. A test should seed each table, feed a DataSet that fails on its first row, assert false, and check that the old row counts survive.